The debug dump helpers build their output file names by gluing the output folder, a "dumps" folder and the class/method name together with hard-coded backslashes. This is fragile. The helpers should build these paths the way the rest of the project is moving to, so the dump file lands where expected. The file also has to keep compiling now that the snapshot reader types it relied on have been reorganised.

Right now the two dump helpers in this file take the calling frame's method name and declaring type, then build a file name as `BindingHelper.Instance.OutputFolder + "\\dumps" + "\\" + cls + "_" + func + ".xml"`. The marked overload inserts `mark + "_"` when the mark is not null or empty. If OutputFolder already ends in a separator, the result has a doubled separator. The same kind of concatenation is being replaced with `Path.Combine` in other parts of the codebase, so I'm doing the same here. I'll combine the folder, "dumps" and the composed file name as three segments. I keep the name composition exactly as it is. In particular, an empty or null mark still produces the same name as the unmarked overload, which the existing comment relies on. `Path.Combine` needs System.IO, which I expect is already imported because `Path` is used elsewhere in the file, but I should confirm that.

Separately, the registry dump code refers to the attribute type as `VRDAttributes` and imports `Tordadex.Sft.Process.SnapshotReaders`. The type it should now use is `VRDAttribs`, so I switch the local's type and drop the namespace import that no longer applies. I still need to check that `VRDAttribs` resolves through the remaining usings and that nothing else here needs that namespace. A test should call each dump helper and check the resulting path: it sits under OutputFolder in "dumps", it is named cls_func.xml, or cls_mark_func.xml when a mark is given, and it matches the unmarked file when the mark is empty.